The DataAssistance helpers, ReportHelper among them, carry using directives for namespaces that are unused or don't resolve in this project. Examples are ExternalServices.Services, PaymentGateway and Dto.Webservice. The project should compile cleanly, with each file importing only what it actually uses.

ReportHelper is a partial class in DortaNix.Common.DataAssistance. It imports DortaNix.BusinessObjects, DortaNix.ExternalServices.Services, DortaNix.Common.CustomAttributes, Helpers, Constant, Dto.Webservice and PaymentGateway. In the other helpers, business objects are referenced through a plain BusinessObjects namespace. So the fully qualified DortaNix.BusinessObjects import is probably wrong, and the others look like leftovers that either don't exist in this assembly or aren't used. I'll switch to `using BusinessObjects;` to match the siblings. I'll keep Enumerator, Dto, Cache and the EntitySpaces imports, because the code plausibly relies on them.

The same cleanup runs across the sibling helpers. That includes fixing a couple of imports to `using static` forms and making ExportHelper partial, so the compiler is the real check. After pruning, every remaining type reference in ReportHelper's other partial parts still needs to resolve. I should watch for extension methods that came silently from a removed namespace. There's no behaviour change to test: a clean build without unresolved types or ambiguity is the acceptance criterion.